The data-access classes in the MelmeRix.DA.ShuiZi namespace keep the row count from ExecuteNonQuery in a local called `aa`, which says nothing about what it holds. Rename it consistently so the insert, update and delete methods are easier to read and maintain.

In this class, both `insert` and `update` on `WQ_STER_EData` run the adapter's command with ExecuteNonQuery. They store the affected-row count in `aa`, close the connection and return it. The name is meaningless. The same pattern repeats across other classes in the namespace, including the `Wq_Stinfo_bData` methods, the `EquipmentCheckupData` insert/update/delete and the `sttype_bData` insert. I want one clear name everywhere, so I'm using `rst` (result) in every method rather than a different name per file.

This is a pure rename. The parameters, the open/execute/close sequence and the returned value stay exactly as they are. I'm deliberately not restructuring anything, such as adding using blocks or try/finally around `con`, to keep the change purely cosmetic. A test only needs to show that each method still compiles and returns the same row count as before. I still need to check the other files in the namespace for leftover `aa` locals.